The parameter `useOMTROuterInstr` on `getUpdateTelegrams`, and the doc comment that mentions it, has a casing typo. It reads like "OMTR Outer" instead of "OMT Router". It should say "router" clearly, so callers and readers aren't misled about what the flag selects.

Today `getUpdateTelegrams(bool appendRebootBlock, bool useOMTROuterInstr)` picks the data telegram instruction byte. That byte is 0x80 by default, or 0x8d when the flag is set. The summary comment describes the same layout using the same oddly cased name. The capital O after "OMTR" breaks the word "Router", so the name reads as something about an "outer" instruction. I'm renaming the parameter to `useOMTRouterInstr` in the signature, the XML comment and the `if` that sets `telInstr`. The behaviour stays the same: 0x80 without the flag, 0x8d with it.

Positional callers won't notice the rename. Any caller that passes the argument by name, as in `useOMTROuterInstr: true`, will stop compiling, so I still need to search the project for named uses. While I'm in related code I'm also renaming `_protTel` to `exitTel` in the termination telegram builder, because it holds the 0x81 exit byte. A test should confirm that the first byte of each data telegram is 0x80 or 0x8d depending on the flag.